The story-mode scene setup leaves several things unfinished. The assault gun holders are loose objects with no tie to the camera rig. The defeat screen title shows no proper text. The assault enemy starts without an explicit health value. Story scenes should have camera-attached guns and a "Mission Failed" defeat title, and the assault enemy should spawn with 100 health, so that the scene behaves like real gameplay.

In the Story branch, each of the three AssaultGun objects is created with a bare new GameObject, so nothing parents it. A gun object that should follow the player's view probably needs to sit under the camera, the way other helpers here are built with Point(cam, name, 0). I'll reuse that helper rather than building and parenting the objects by hand, so the guns match how other scene points are made. GunObj and the SetActive(false) loop only depend on the array, so they keep working. I'm also taking this chance to drop the explicit PauseManager cast, since FindAll<PauseManager>().First() is probably already typed. I'll check that FindAll is generic before relying on that.

The defeat screen's Ttl text isn't set anywhere in this setup. I'll look up the Defeat_Tween and write "Mission Failed" into the Text on Ttl. This assumes Ttl carries a Text component after FillAll. If it doesn't, GetComponent returns null and the call throws, so I need to confirm that. For the assault enemy I'll set Health = 100 next to its other tuning values, because a default of zero would probably make it die or show an empty health bar right away. A test should load a Story scene and assert three camera-attached inactive guns, the defeat title text, and enemy health of 100.